The Taito tests start the game under the label "006_part", a numbered placeholder that says nothing about which game it is. The game itself already calls itself Taito: its saved high scores and state sit in a Taito folder under the data home. The other games' tests have the same problem ("002_part", "003_part", "004_Muistipeli", "005_part"). Each game should be launched and described by its own name so the tests read clearly and match what the game shows. The tests must keep checking the same behaviour as before.

Every test in TaitoTests builds a GameRun with "006_part". Some tests start a second run that reuses the first run's DataHome. The class summary also says "006_part, Taito". Yet the file assertions already look in Path.Combine(first.DataHome, "Taito", ...) for pisteet.xml and tilanne.xml. So the game's own identity is Taito, and only the handle the tests use to launch it is the numbered one. Someone reading the tests has to map a number to a game in their head, and it is easy to mix up "005_part" and "006_part".

The cause is naming, not behaviour. The string passed to GameRun probably picks which game project to build or run. That lookup, and the project folders behind it, are probably being renamed to the game names at the same time. I still need to check GameRun and the project layout to confirm that "Taito" resolves to the same game that "006_part" did. If the name does not resolve, every test fails, not just one. That makes a missed spot easy to find, but it also means all the Taito tests depend on this single string.

I could keep the numbered handles and only add a comment or mapping table. That keeps two names for one thing and leaves the confusion in place. Using the game's real name everywhere is simpler, and it matches the folder name the game already writes to. The same reasoning covers the sibling classes: HardModeTests moves from "005_part" to "HardMode", FallDownTests from "003_part" to "FallDown", PianoTests from "002_part" to "Piano", and MemoryGameTests from "004_Muistipeli" to "Muistipeli". Their summaries drop the number prefix the same way, except the piano's, which puts "Piano" in its place. I want every class done together so no leftover numbered name remains for a later reader to wonder about.

Within Taito there are a few places to be careful. The two-run tests pass first.DataHome into the second GameRun. Both runs must use the same new name, or the second run could look for data belonging to a different game. The test that edits tilanne.xml before the next run already uses the "Taito" folder, and that path does not change. The "fresh" run in the suspend test must stay a separate run without the shared DataHome, so that it still shows the start screen. The Destroy constant, the touch coordinates and the expected texts are not touched.

Outside this file, the game projects and whatever maps a name to a project probably need the matching rename. Any solution or build references, scripts or docs that mention the numbered names need a look too. I will search the whole project for "_part" and "004_" to make sure nothing still depends on the old handles.

No new test is needed, because behaviour should not change. The existing Taito tests pin it down: the start screen text "Click screen to start...", the runner's Y of 17.5 after landing, the high score line "window: 1. Maija 1" carried into a second run, and resuming on the second level with "Lives: 2". All of them should pass unchanged under the new name. A run with an unknown name should fail clearly and not silently start some other game, but that belongs to GameRun and is worth checking there.